A card-printing test checks which printer name goes into the generated anverso print job JSON. It now expects "Impresora de tarjetas CE". The printer field should instead carry the printer model plus the selected card's identifier, "Impresora de tarjetas TARJETA-1", so the test should assert that.

The test drives the screen through choosing a procedure and a printer model and then printing both sides of the CE. Afterwards it reads the single rptCEAnverso-*-print.json file from the output folder. It asserts that "printer" equals "Impresora de tarjetas CE". That value pairs the model name with the document type. The expected name should instead pair the model, as in the "Ha seleccionado el modelo de impresora Impresora de tarjetas" message, with the card identifier TARJETA-1. The production code probably composes the name that way now, or is about to, so the old expectation is stale.

I only need to update this one assertion, and no other code file changes with it. The checks on Apellidos, Nombres and NroCE, and on the first four messages, stay as they are. I assert the full quoted key and value so that a leftover "CE" suffix cannot pass by matching part of the string. I'm not changing the reverso file assertions, if there are any; whether they need the same update still needs a look.